Several places in the MCXShape code use placeholder local names that say nothing about what they hold: xxx, xxp, xit, ooo1/ooo2/ooo3/oooo, ppxxxx, zz. The worst case is the I/O configuration builder, where one such variable carries the normalized path prefix used for every per-pin NormalizedVarPath. Anyone reading or reviewing that code has to trace the assignment to learn what it is. Give these locals descriptive names so the code reads on its own. Behaviour, generated output, Modbus addresses and normalized paths must all stay exactly the same.

In this file the worst offender is the method that builds the per-pin I/O configuration menu. It declares a local string xxx and sets it to null. It then builds s from the category: "PublicActuatorLevel" for AO, "PublicOnOffRelay" for DO, and the matching names for the other categories, with "[" + Pin + "]/" appended when s is not null. It copies s into xxx. After that, each sub-item sets NormalizedVarPath to xxx plus a suffix: "InputReference[1]", "InputSignal[1]" (AI and AO only), "SetValue[1]", "MinWorkValue[1]" and "MaxWorkValue[1]" (AI only), "OffsetAdjustment[1]", "ActiveAt[1]" and "CurrentValue[1]". The comment beside it already calls this the "Normalized path prefix per category", so the name should say the same thing. I'll call it normalizedPathPrefix.

The same file also has two small tree-filling loops, one over TUIMenuItemAlarm and one over TUIMenuItem. Each uses var xxx for the TreeNode that x.Nodes.Add returns and then sets its Tag to the item. Here xxx is just the node, so node is the honest name.

The other files use the same placeholder style and need the same treatment. The label-lookup loop in the views code uses xit for each variable it checks, so that becomes candidate. The link-resolution code uses xxp for the Parameter that GetParamFromLink returns, so that becomes linkedParam. The tag-list export builds arrays named ooo3, ooo2, ooo1 and oooo. In order they are the header, the upload_start tag, the ComSpeed tag and the NodeID tag, so they become tagListHeader, uploadStartTag, comSpeedTag and nodeIdTag. The package reader's ppxxxx holds the deserialized mcxpackage, so it becomes packageInfo. The summary-list check's zz records the last mismatch kind (1 or 2), so it becomes mismatch. Its comment mentions zz by name, so I have to reword the comment too, or it will point at a variable that no longer exists.

I'm keeping this to a pure rename. The code suggests other cleanups: the redundant null assignment to xxx before s is computed, the split between s and xxx, and the repeated NormalizedVarPath concatenations that could go through a helper. Any of those would change structure, and a mix of structure changes and renames is harder to review. For the same reason I'm leaving s, nv and cvar in the same method alone. Their meaning is clear enough from the lines around them, and widening the scope adds risk without much benefit.

The edge case to watch is the null prefix. When the category is none of those handled, s stays null, and so does the prefix. Concatenating null with a suffix in C# just gives the suffix. A rename doesn't touch that, and I must not add a null check that would change the resulting paths. I also need each new name to be unique within its scope. normalizedPathPrefix, node, candidate, linkedParam, packageInfo, mismatch and the four array names should not shadow or clash with existing locals or fields, but I'll confirm that with a compile rather than assume it. Every use of an old name must be replaced, which the compiler will enforce: a leftover xxx would fail to build, not silently change behaviour.

For verification, no new logic needs its own test. What matters is that the output is the same before and after. For each I/O category and a sample pin, the generated menu items should carry identical NormalizedVarPath values, such as "PublicActuatorLevel[n]/SetValue[1]" for AO. The tag-list CSV, the package size values and the warning choice in the summary-list check should also come out unchanged. A snapshot comparison of the generated configuration before and after the rename would cover all of this.